In the 3D box classifier `JudgeBox3D(tagBox, baseBox)`, the test for whether the target box fully encloses the base box is written inline inside one nested branch. That makes the classification harder to follow and to build on. It should be a single named condition, decided up front, with every result staying exactly the same.

Right now the function first asks whether tagBox.Min and tagBox.Max each lie inside baseBox, giving bIn and bOut. Only when neither corner is inside does it compare tagBox.Max > baseBox.Max and tagBox.Min < baseBox.Min to pick between Contains and Outside. I want that enclosure test as a local, bContains, computed at the top beside bIn and bOut, and the Contains/Outside branch then just reads it. The condition stays a plain local rather than a separate helper, since it is only two comparisons and keeps the three facts side by side.

Hoisting means the comparison now runs on every call, even when the first branch returns early. That is fine only if the > and < operators on the Min/Max point type have no side effects. They are probably simple per-axis comparisons, but I still need to check that. The comparisons stay strict, so a tag box that shares a face with the base box still does not count as Contains.

A test should lock in unchanged results for three cases: a tag box strictly enclosing the base box, a disjoint box, and boxes that overlap or touch at a boundary.